The level-up code that turns earned experience into hero levels is full of `(int)` casts on values that are already integers. The casts suggest a type conversion that never happens, which makes the arithmetic harder to read and to check. Clean up both level-up paths so the math reads plainly, with exactly the same levels and leftover experience as now.

Both level-up blocks work the same way. They get a threshold from `HeroRecipe.Instance.getMaxExpValue`, cast it to int and store it in `maxExpValue`. They then divide the hero's experience by it to estimate `levelUpAmount`. In a loop, they subtract the threshold, call `DataControl.Instance.SetLevel`, increment `levelHero` and fetch the next threshold. `maxExpValue` is declared `int` in the second block, and in the first it is assigned from an `(int)` cast, so it is probably `int` there as well. `numberExpHero` must already be integral, since its quotient goes straight into an `int`. Casting these again in the division and in the `-=` does nothing. That still leaves integer division and integer subtraction.

I'll keep the `(int)` on the `getMaxExpValue` results, because that return type probably isn't `int`. Dropping that cast would change behaviour or stop the code compiling. The divide-by-zero risk noted in the comment for a zero threshold is not touched, and neither is the strict `>` comparison. A regression test should give a hero enough experience for several levels. It should then confirm that the final level and the remaining experience are unchanged, including when the experience exactly equals the threshold.